The skill-tree selection page still decodes server answers through the old `PacketId` enum and its `GC_SELECT_SKILL_TREE_ANS` member. Everything else now reads packets through the unified `M2Share.Packet.CGPacket.CGPacketId` enum, so this page needs to follow. If it doesn't, the select-skill-tree answer may never reach its handler.

Today the answer loop in `PageSkillTreeSelect` casts each `packetBase.PacketId` to the legacy `PacketId` enum and switches on `PacketId.GC_SELECT_SKILL_TREE_ANS` to call `SelectSkillTreeAnsPacketHandler`. Other pages are moving to the single `CGPacketId` enum with names like `GC_CreatePcAnsPacketId` and `GC_BreakLimitNpcAnsPacketId`. The old enum is probably going away, or its numbering no longer matches. So I switch the cast and the case to `CGPacketId.GC_SelectSkillTreeAnsPacketId`, which is already reachable through the existing `using M2Share.Packet.CGPacket`. I'm keeping the switch, not moving to a registered handler through `PacketHandler.SetPacketHandler`, because this page handles a batched answer list and the change should stay small.

While I'm in this file, the migration has also made `BaseClassData` ambiguous in some files. I'll alias it to `M2Client.BaseClassData`, as the sibling pages do. A test should check that a batch containing the skill-tree answer still calls the handler, and that other packet ids in the same batch are ignored.